When the VistA room-bed import runs, a bed that the entity service already holds is skipped entirely. If its wards or its bed-hold state in the site have changed since it was first imported, the stored bed never catches up. A bed imported before its wards existed stays in no ward forever, and a bed hold that the site has released stays set. Repeated imports should bring existing beds into line with the site's current wards-which-can-assign and bed hold. New beds should still be added as they are today, and unchanged beds should be left alone.

Today `RoomBedWriter.Write` calls `eis.GetBed(entity.IEN, Manager.SiteId)` and returns false as soon as it gets anything back. Only the insert path computes the ward list, by resolving each IEN in `WardsWhichCanAssign` through `eis.GetWard` and dropping nulls, and the `IsBedHold` flag from `BedHoldPatientIen`. An existing bed is never compared against the site, so a bed inserted while its wards were missing keeps an empty `WardList`, and a stale hold is never cleared.

I'll compute the resolved wards and the hold flag once, before the lookup, and use them on both paths. When the stored bed exists, I compare its hold flag with the site's and compare the ward sets by `Id.extension`. Comparing as sets means that order and duplicates don't trigger a write, and a null `WardList` counts as empty. Only when something differs do I call `eis.UpdateBed`. The bed I send carries the stored bed's Id, Name, Ien, NurseAssignment, VistaSite and CommentList, so fields the import doesn't own aren't wiped. Only `IsBedHold` and `WardList` take the site's values. Write still returns false for an existing bed, so the count of inserted beds keeps its current meaning. I go through `eis.UpdateBed` directly rather than a lock wrapper like the insert does. Whether updates need the EVS lock probably deserves a look.

One edge case is a ward IEN that doesn't resolve. It is dropped, exactly as on insert, so a bed can lose a ward if that ward hasn't been imported yet. Running the ward import before the bed import avoids this. The test should import wards and beds, then strip the wards from the site's beds and mark one bed held. After a second import it should assert that each ward maps to exactly its expected beds and that the hold is cleared. It needs to run under both MDWS and ODBC. An existing services test that counts Springfield's wards and beds exactly will break once imports add to them, so it should check for a superset instead.